The spectrum measurement still registers and checks its plot with the old measurement-specific plot type and details-panel names. Those names are being replaced across DPOPower by generic plot kinds. This measurement should keep offering its "Spectrum" plot and details panel under the new naming, consistent with the other measurements.

Right now the measurement adds a PlotTypeClass built from PlotType.Spectrum labelled "Spectrum". Its details-panel switch, on the "Spectrum" display name, asks BasePlotUICreator for PlotDetailedPalnels.SpectrumPanel with a SpectralAnalysisPlotDataHandling. The availability check accepts PlotType.Spectrum. The other measurements are moving to generic types: harmonics goes to BarGraph, BH curve and I vs Int V go to XY, and Skew's time trend goes to TimeTrend. Their panels get renamed in the same pass. So the spectrum measurement should use PlotType.FrequencyDomain and PlotDetailedPalnels.SpectralPlot.

The display string "Spectrum" stays. The panel switch keys on it, so that branch still matches once the enum value changes. The registration and the availability switch have to change together, or the plot would be offered but never reported as available. Other references to PlotType.Spectrum or SpectrumPanel in the project still need a look. A test should confirm that the "Spectrum" entry is present with FrequencyDomain, that availability returns true for it, and that a details panel is produced.